Several money and string formatting helpers mishandle common inputs. FormatMoney decides on decimal places from the signed value, so large negative amounts miss the decimal form, and callers cannot ask for a plain integer. FormatMoneyToForeignFormat never puts thousands separators in negative numbers. GetFormatStringWithDot lets over-long wide-character text through untruncated and ignores startIndex for short text. Negative balances, deltas and CJK labels should display correctly.

In FormatMoney, hasPoint compares the signed value against minForPoint, so any negative amount, however large, falls below the threshold and gets the integer format. I'll compare Math.Abs(value) instead. Callers also want no scaling or decimals at all, so I'll treat a minForPoint of -1 as a sentinel that returns the value as an integer, honouring hasSign. A separate flag would change the signature for every caller; a sentinel value for the existing parameter doesn't. In FormatMoneyToForeignFormat, the `value < 1000` shortcut catches every negative number, so -123456 comes back without commas. Only values strictly between -1000 and 1000 should skip grouping. Once negatives reach the grouping loop, the minus sign is counted as a character, so a comma can land right after it. Replacing "-," with "-" after the trim fixes that.

GetFormatStringWithDot's early return compares the character count from startIndex with bytesLength, but the truncation loop counts chars above '\u00ff' as two. So a wide-character string can pass the check and come back whole even though it is over the byte budget. It also returns all of src, not the part from startIndex. I'll move split up, weight the early check the same way the loop does, and return src.Substring(startIndex). The ArrayCopy overload that drops its length argument gets fixed alongside. Tests should cover -123456 with point formatting, the -1 sentinel with and without hasSign, -999 versus -123456 in the foreign format, CJK text over the byte limit, and a short string with a nonzero startIndex.